The prompt that warns a build is already in progress no longer compiles, because the build-queue string table is not reached through the `Resources.` prefix any more. The dialog should build again and show the same message and title as before, so users still get the warning.

`PromptCompileInProgress` calls `NIMessageBox.Show`. When the filename is null or empty it uses `BuildAlreadyInProgressMessageWithEmptyOutputPath`. Otherwise it formats `BuildAlreadyInProgressMessage` with the filename under `CultureInfo.CurrentCulture`. The title is `BuildAlreadyInProgressTitle`. All three are reached as `Resources.BuildQueueStrings`, which is resolved relative to the enclosing `NationalInstruments.MocCommon.Components.Design` namespace. The string class has probably moved, or is now brought in through a using directive, so that partial qualification either fails to resolve or would bind to the wrong type.

I plan to refer to `BuildQueueStrings` unqualified and let the file's usings resolve it. I prefer that to spelling out a longer namespace path, which would break again the next time the table moves. I still need to check that the using is present and that no other `BuildQueueStrings` type makes the name ambiguous. The logic stays exactly as it is: the empty-filename branch, the formatting culture and the title. A test should check that an empty filename gives the empty-output-path text, and that a real filename appears in the formatted message.